In the Forg frog script, the animation name constants and the random roll in playAnimition have meaningless names like ani1–ani3 and a. The branch logic is hard to follow without checking what each one holds. Give them descriptive names, with no change in behaviour.

Right now the class holds three string constants, ani1, ani2 and ani3, for "croak_01", "hop_01" and "idle_01". playAnimition rolls an int a from Random.Range(1, 15). It plays ani1 when a is below 5 and ani2 when a is above 6 and below 10, and otherwise ani3. A reader has to jump back to the constants to learn that this means croak, hop or idle. I'll rename the constants after the animation each one names, and call the roll what it is.

This is a rename only. The string values, the Range bounds and the comparisons stay exactly as they are. The comment about the exclusive upper bound refers to the variable by name, so it has to change with it. The constants are private to the class, but I should still check other parts of the project for references to the old names. A test, if any, should confirm that each roll band still picks the same animation.